The hook-movement code in ContainerLifters puts each lerped height into a throwaway local (newH, newH2) that is used once and then copied into a position vector. That adds noise to an already repetitive block. The goal is simpler, more readable code that behaves exactly the same, matching the cleanup being done across the other scripts.

In both branches of the hookDown check, the code lerps hook.localPosition.y toward hookHeigt[selectedTarget].y when lowering, or toward .x when raising, at rate 2 * Time.deltaTime. It saves the result in newH or newH2, copies hook.localPosition into newPos or newPos2, sets its y from the temporary, and writes the vector back. The temporary adds nothing. I can assign the Lerp result straight to newPos.y and newPos2.y. The copy-modify-write pattern on localPosition stays as it is, because Transform.localPosition returns a struct and its y cannot be set directly. A SetLocalY-style helper like the one GuiQuickMenu uses might be tidier, but I would first need to check that such a helper is reachable from this class.

Behaviour must not change. Lerp still reads hook.localPosition.y before anything is written, so the result is the same. The 0.1f threshold checks after each write are untouched. The same inlining goes into EnemyPoppingUpTrap, and the other scripts get their own tidy-ups. A test would be a regression check that the hook still settles within 0.1f of the lowered and raised heights.